The code that launches the path-lookup helper builds its command line with misused string.Format calls. One call formats a string that is already formatted. The other passes a plain concatenated string as a format template. This works today but is confusing and fragile. The arguments passed to the helper should be built plainly, with the helper receiving exactly the same text as now.

Both places start PxyTesterGetPath64.exe or PxyTesterGetPath32.exe, depending on bX64, and set its arguments. For "-getprocesspath", the result of string.Format("-getprocesspath {0}", pid) is fed back into string.Format as a template. For "-getprocesspath2", the text "-getprocesspath2 " plus string.Join("|", pidArray) is used as a template with no arguments. The pids are probably numeric, so neither string should ever contain braces. Even so, treating runtime data as a format template would throw a FormatException if a brace ever showed up, and it hides what the code means.

I'll keep one string.Format for the single pid and plain concatenation for the joined list. That matches the style of each line and needs no new helper. The process setup around them, including UseShellExecute, CreateNoWindow and the redirected output, stays as it is. This belongs to a wider tidy-up of no-op code elsewhere in the project. A test should confirm the Arguments string is byte-for-byte the same as before, for a single pid and for a list joined by "|".